The chart control's painting and layout code is hard to read and review. Local names such as vGraphWidth and vGraphHeight, highestItem (a Y-label counter) and legendLoc (a summed text width) don't say what they hold. There is also a dead local that is computed but never used, a null assignment that is immediately overwritten, and stray semicolons after if blocks. I'd like this code tidied so each name matches its meaning and nothing dead remains, with the same naming used across the related chart controls. Drawing output and behaviour must stay exactly as they are.

The paint routine works out the plot area as vGraphWidth and vGraphHeight: the control size minus InnerPadding, with adjustHeight also taken off the height for the title. Those two values feed the axis lines, the gridlines, the X-axis title position and the Y-label positions. The "v" prefix has no clear meaning, and a reader has to reach the arithmetic to learn these are just the plot dimensions. I'll rename them graphWidth and graphHeight. The neighbouring graph controls compute the same plot area in their mouse handling and line drawing, so they should use the same names, and the copy of the formula there should stay recognisably the same.

Further down, the Y-axis labels run through a counter called highestItem. It starts at 1 and stops before 6, and the label text is yLabel times the counter. The name suggests an item count, which is misleading. I'll call it labelIndex. Next to it, highestItemCount is filled from GetHighestItemCount() and never read. That method only loops over the series to find the largest Items.Count, so dropping the call removes a wasted pass on every paint and changes nothing else. In the legend block, legendLoc is really the sum of the measured series title widths, so it becomes titleWidthTotal. The formula for legendSize.Width and the centring of the legend row stay as they are.

In the label-setting code, xAxisLabels is cleared, set to null, and then assigned the new list. The null step does nothing, because the field is reassigned on the next statement. I'll remove it and keep the Clear() call. The existing comment warns that a reference taken earlier through XAxisLabels stops pointing at the live list. Clearing the old instance is part of what such a holder sees, so I'm not changing that sequence in a tidy-up. Whether it is desirable is a separate question. The two stray semicolons after the if blocks in GetHighestValue and GetHighestItemCount are empty statements and can go.

I considered folding the repeated plot-size arithmetic into a shared helper, since the same width and height formula appears in the paint code and in the other controls. I'm holding back for now. The paint method subtracts adjustHeight, while the other control subtracts TitleHeight even when the title is hidden, and its comment says it does so deliberately to match the drawing code. Merging them means checking that the two values always agree, and that is a behavioural question, not a rename. Keeping this pass to renames and dead-code removal keeps it easy to verify.

Edge cases are mostly about not changing anything by accident. The integer division behind yLabel still makes every label read 0 when the maximum is below 5, as the comment describes. The loop bounds 1 to 5 and the five-band incrementVertical stay identical. The legend still measures titles with DrawingHelper.MeasureString. I need to make sure every use of the old names is renamed, including the X-axis title point, which uses Convert.ToInt32 on both dimensions. A missed one would fail to compile, and that is an easy catch.

For testing, the useful thing to pin down is that rendering does not change. A snapshot comparison of the control painted at a fixed size, with a title, both axis titles, Y labels and a legend for a few series, before and after, would show that. A check that the legend row is centred and that the Y labels land on the gridline positions would guard the arithmetic that now reads under new names. A test that replacing the X-axis labels leaves a previously taken reference empty would lock in the Clear-then-replace behaviour, which this rename pass is not meant to change.